The info text never changes. Registered info texts and their in/out transitions are stored but never used, so the Titanic banner stays on its first message forever. Each info text should stay on screen for a fixed time. Then its out-transition should run, followed by the next entry's in-transition, wrapping back to the first entry, so the banner steps through its messages.

Right now `HydraInfotext.Update` only calls `Update` on every sprite in `pSprites`. Nothing reads `m_TransitionsIn` or `m_TransitionsOut`, so the delegates are dead weight. I'll add a current index and a timestamp taken from `PhantomUtil.PhantomGetTimeMS`. The first `Update` only records the time. After that, once the show time has passed, I run the current entry's out-delegate, advance the index modulo `pSprites.Size()`, run the new entry's in-delegate, and reset the timestamp. I guard on a non-empty list so the modulo and the indexing are safe. The initial entry's in-transition is not fired at start, which fits a banner that already shows its first tile.

Titanic has to change with this. It registers the banner sprite twice, with `SwitchInfotext` as the in-transition and `DoNothing` as the out-transition for both entries, so every turn change advances the banner exactly once. Since the same sprite now appears twice in `pSprites`, the current `SwitchInfotext` loop would bump its tile twice. It should therefore touch only `pSprites[0]`. Tests should pin that two entries are registered and share one sprite, and that the banner's tile goes 0, then 1 after about 5.5 s, then 2 about 5 s later.